The GUI tests are flaky. Forms opened by one test class can show up in Application.OpenForms while another class is looking for the form it just opened. A view choice left over from an earlier test also changes what later tests see. Each test should start from the program's clean initial state.

Right now TestMaster.Start loads Sample.json through FsB.LoadSoabrowserDatabase and sets a new master form, but it leaves the asset tree display choices untouched. Whatever generic choices, user choices, or last-used choice an earlier test left behind stay in static state and carry into the next test. So a test's result depends on run order. Reloading the database probably doesn't reset this state. To match the program's start, I clear GenericChoices before the load. After the load I delete all user choices and set the last used choice back to DefaultChoiceName. I do it after the load because the load may be what populates or selects them.

The second problem is that xUnit runs test classes in parallel. They all share Application.OpenForms and the single X display, so one test can pick up another class's form. Locking every lookup would be invasive. The simpler fix is an assembly-level CollectionBehavior that disables parallelization, at some cost in speed. A useful test would change the view choice, then call Start again, and confirm the default choice is back.